The floating OCR box always reappears at its default size and in its default spot, whatever the user did last time. Once someone drags or resizes it to suit their screen, that arrangement should be remembered and restored the next time the box is shown. Having to rearrange it each session is tedious and puts it back over content the user had moved it away from.

Today the setup code fixes OcrFloatBox.Width and Height to OcrBoxDefaultWidth and OcrBoxDefaultHeight and anchors it with a Margin built from OcrBoxDefaultTopGap and OcrBoxDefaultRightGap. Dragging goes through OcrFloatBoxTranslate, and OnOcrFloatBoxManipulationCompleted only resets the cursor to an arrow, so the drag offset and any resize are lost. I plan to keep the margin anchor and store only the translate offset and the size in Config. That way a stored position stays relative to the same default anchor, and restoring the translate X/Y reproduces where the box was left. Recomputing the margin instead would mix the two ways of positioning the box. I want the saved values to be nullable so each one can fall back to its default (or 0 for the offset) when nothing has been saved yet. The Config type needs four properties, LastOcrBoxPositionX, LastOcrBoxPositionY, LastOcrBoxWidth and LastOcrBoxHeight, and I still need to check that Config persists them.

At startup I read with Config?. because Config may not be set yet at that point. In the completion handler I access Config directly, and I should confirm it is always set by the time the user manipulates the box. Saving at manipulation-completed fits drags. Whether resizing also ends in that event still needs a look. If it doesn't, size changes won't be saved until the next drag. A stored offset could also place the box off-screen if the window later gets smaller, which I'm leaving alone for now. A test should confirm that defaults apply with no saved values, and that after a drag the four values are stored and restored.